When the demon boss is woken while it stands outside the camera, it should stay put and wait until it is in view. Today it walks off toward Zoe from off-screen, which breaks the fight's staging. A regression test should cover this.

In DemonEnemy, when startHasBeenTriggered is set, the code calls CheckIfInsideCamera first. It then sets enemyState to normal and movement.myState to moving. That order means whatever the camera check decides is overwritten straight away. A demon woken off-screen ends up normal and moving, and walks toward Zoe. The fix is to run CheckIfInsideCamera after those defaults, so its verdict of outsideCamera (and presumably a non-moving movement state) is the one that sticks. CheckPlatforms still runs last. Reordering is simpler than guarding the assignments with a camera condition, and it keeps CheckIfInsideCamera as the single place that decides off-screen behaviour. I should still check what it sets on movement.

The test builds a far floor at x=100, with the demon there and an EventActivate bound to key I. It waits a second, taps I, and then asserts three things: the demon is active, enemyState is outsideCamera, and x stays at 100 within 0.01.